Several SDK manager behaviours are wrong. GetInstance can hand back a different object from the scene's SDK manager. On a desktop build, asking whether a rewarded ad is hidden goes to Android anyway. Quitting on a CPS channel also runs the native quit. The ball shop takes 200 coins even when every ball is already unlocked. Callers should get consistent, platform-appropriate results.

GetInstance currently builds a MonoBehaviour with new when the cached instance is null. That gives an object that isn't the component in the scene, so its channel and state don't match what the rest of the game reads through FindObjectOfType. Looking up the scene's existing SDKManager fixes this, and the test should assert that GetInstance returns the same object as the game's SDK. isRewardHide always calls into UnityPlayer, unlike the desktop-safe paths. When Hide is set it should return false straight away, just as InterstitialAdHide already returns false on desktop.

The quit handler checks cps and calls Application.Quit, then falls through to a second if. A non-default SDK type then also reaches Quit_Unity, so a CPS channel ends up with an extra native quit call. Chaining the checks with else fixes that. A test should show that pressing esc quits exactly once and records no UQuitGame call. Separately, coinsBuy in the ball screen should only spend coins when some toggle is still non-interactable, meaning a ball is still locked. With all 26 balls unlocked and 200 coins, the hint should show and the coins should stay at 200.